When the failed-packet diagnostic runs more than once on the same data, its WPT and RWAL warning counts grow with every run instead of showing the count for the current run. The second run then reports twice the warnings. Each run should report only its own warnings, so that repeated diagnostics stay accurate.

In FailedPacketDiagnostic, the WPT and RWAL processing steps read the FAILED_WARNING_RATE_COUNT entry from processingData and add it to WPTWarningCount and RWALWarningCount with +=. Nothing resets those fields between calls to Run, so the totals carry over from one run to the next. I could add a reset at the start of Run. Assigning the value directly where it is read is smaller, though, and keeps each count tied to the data it comes from. The catch is that when the key is missing, the old value stays. Whether that matters probably depends on whether processing always fills that key, and that still needs a look.

For the test I use the sample data from the system diagnostic group with FailedPacket_ErrorCriteia raised to 100, so the failing WPT and RWAL fall into the warning band rather than the error band. I run the diagnostic twice, restore the setting in a finally block, and check that both counts are still 1.